The two-gamepad demo session reports punches by checking whether the victim's hit sound is playing, and reports the knockout by checking the knockout sound. Those flags do not say much about what a player actually sees. The punch report should show the visible hit effects the game spawns instead: how many there are and which material the latest one uses. The knockout line should drop the sound check.

Right now each punch in the demo waits 0.5 seconds and then prints victim.Ragdoll.hitSound.isPlaying. The knockout message prints knockoutSound.isPlaying next to PlayerData.IsDead. Whether a sound is playing depends on when you sample it, and it doesn't tell you that the hit registered visibly. The new fighter tests already look for spawned "HitParticles(Clone)" objects, so the demo should report the same thing. I'll find untagged objects with that name and print how many there are and the material name on the last one's ParticleSystemRenderer. The material probably tells apart the different kinds of hit. I'll use null-conditional access so that a punch with no effect still prints without throwing.

The effects need time to spawn, so I'll raise the wait after each press from 0.5 to 0.8 seconds. The count is cumulative across punches, because clones that haven't been destroyed yet will be found again. That's fine for a log, but it means the number isn't a per-punch figure. Filtering with Where and using LastOrDefault needs System.Linq. The knockout line keeps only the dead flag, and the six-second follow-up stays the same.